Under Mono, the publish step's BMP-to-JPG conversion fails or writes to the wrong place. GDI+ opens and saves image files by path without going through Mono's path mapping, so paths built with backslashes do not resolve. Publishing has to produce the 800x320 JPGs on Mono just as it does on Windows, and the other forms that load or save images have the same problem.

In frmPublish, the loop over sBmpFiles skips any BMP of 1024 bytes or less. For each remaining one it builds a Bitmap straight from the file path. It scales the whole image into an 800x320 bitmap with DrawImage and then calls Save with a path made from sJpgFolder & "\" plus the file name and ".JPG". Both the constructor and Save hand the path to GDI+. Under Mono, GDI+ does not apply Mono's path mapping, so the load or the save can miss the file. My fix is to read the BMP with File.ReadAllBytes into a MemoryStream and build the Bitmap from that. For output I open a FileStream with FileMode.Create and save into it inside a Using block, so the handle is closed right away. The managed file APIs do go through Mono's mapping, so no path rewriting is needed in this code.

A side effect is that the source file is no longer locked while the Bitmap is alive. FileMode.Create also overwrites any existing JPG. The same change belongs in frmAssign, frmKellysv2, gtmkMapUtils and frmRate, and any other place that still calls New Bitmap(path) or Save(path) needs a look. A test should run the conversion under Mono on a backslash-built folder. It should check that each BMP over 1024 bytes produces an 800x320 JPG and that small ones are still skipped.